When a VR button in the UI switches the interaction mode, the mode controller cancels the press and hands it on to the new mode in the same frame. The UI mode then accepts that same press again, so the button clicks a second time and sets its mode again. A handed-on press should belong to the new mode, and the UI should leave it alone.

Right now VelletraUiMode.ReceiveInteractionAllowed just forwards to CheckInteractionAllowed. That means whenever the pointer is over a canvas element with a handler, the UI claims the press. The mode controller probably cancels the press in the old mode and offers it again within one frame. In that case the UI sees what looks like a fresh press on the same button. A VR button that clicks on press fires again, and the mode gets set twice. ReceiveInteractionEnd already gets the ButtonState, and a cancel shows up there as CurrButtonState.Canceled.

I'll keep a per-button record of the Time.frameCount at which the UI saw a cancel. ReceiveInteractionAllowed will then refuse that button for the rest of the same frame. The record has to be written before the early return on the presses lookup, because a cancel should count even when there was no tracked press. Keying on frame count means a normal press in any later frame is accepted as usual, with no cleanup needed.

A test should cover two cases. A cancel followed by a new allowed-check in the same frame is refused. The same button in the next frame is allowed again.